The constant in BoostDefs that caps how many boosts a player can select at once is misspelled as "Seleted". This makes it awkward to search for and easy to mistype. It should be spelled correctly everywhere it is used, and the game should behave exactly as before.

BoostDefs declares kMaxBoostsSeletedAtOnce as a public const int equal to 3. Several places use it to size arrays or bound loops. GameSavedData sizes currentSelectedBoostsArray with it. BoostShopMenuScript sizes _selectedBoostItemsArray with it and loops over it in CreateSelectedBoostItems. The value is fine. Only the name is wrong, and anyone who types the natural spelling gets a compile error. I want a straight rename to kMaxBoostsSelectedAtOnce rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same limit, and the misspelled one would keep spreading.

Because every use refers to it by name, the compiler will flag every reference I miss. I still need to search the project for any other uses of the old name. I also need to check for mentions of it in comments or docs and fix them too. The value stays at 3. The saved-data array length and the shop slot count therefore do not change, and saved games are unaffected. A successful build with no remaining references to the old name is enough to confirm the change.